When an offset is set on the image storage adapter, the blocks it lists sit at addresses where its own data lookups do not find them. Listed block addresses should round-trip through the adapter's lookups, so callers can enumerate blocks and read each one back.

Today `ImageStorageAdapter` builds its block list by passing each stored block's address through `GetEffectiveAddress`. The comment there says this is "plus Offset, the same direction used for lookups". But that helper turns a caller's address into a storage address. Using it on a stored address sends the block the wrong way. With `Offset` 0x1000 and data stored at 0x1200, the block shows up at 0x2200. A lookup at 0x2200 would then go to 0x3200 in storage, which is the wrong place. The reported address needs the inverse mapping: the stored address minus `Offset`. That gives 0x200, and a lookup there maps back to 0x1200.

I'll compute `block.Address - this.Offset` directly. `GetEffectiveAddress` only covers the lookup direction, so it doesn't fit here, and I'll fix the comment to match. `GetEffectiveData` stays as it is. A stored block whose address is below `Offset` would wrap around in unsigned arithmetic, so I'll flag that for a separate look. The test stores four bytes at 0x1200 and sets `Offset` to 0x1000. It checks that a single block is reported at 0x200 and that `GetData` at that address and length returns the same bytes.